Abandoned matches are handled wrongly on the yesterday and tomorrow schedule screens. The status check looks for the misspelling "Abondoned", so a match the feed reports as "Abandoned" is probably never recognised: its scores show as if it were a normal result, and its status label is not the abandoned marker. The all-matches build also labels abandoned games "AB" while the refresh path uses "ABX", so the text changes on screen after a refresh. Abandoned matches should blank both scores and show "ABX" the same way everywhere, matching the correct spelling.

MainScheduleYesterday fills each match row in two places. One path walks matches with IndexIncreaser, the other with mnIncreaserAll. In both, the home and away score cells are left blank when getTimeFixture() is empty or equals "Abondoned", "Not started" or "Canceled". Then a chain of string.Compare checks picks the status label: "FT" for finished, an abandoned branch, and so on. The comparisons are exact and case-sensitive, and the comment above them says the strings must match the data as spelled.

That exact matching is the cause of the bug. "Abondoned" is a misspelling, and the feed presumably sends "Abandoned". If so, none of the abandoned checks ever fire. The score cells fall through to the branch that shows the number, and the label skips the abandoned case and lands in whatever later branch handles the value. There is also a separate inconsistency: the mnIncreaserAll path sets "AB" for abandoned while the IndexIncreaser path sets "ABX". The existing comment admits that the first build and the refresh disagree, so the label visibly changes after a refresh.

The fix I want is the smallest one that fits how the code already works. I correct the literal to "Abandoned" in every comparison and make the mnIncreaserAll branch set "ABX", matching the other path, and I drop the comment about the mismatch since it will no longer apply. I considered a case-insensitive compare, or accepting both spellings. Either would hide the real problem and keep a typo alive as if it were a valid status. It would also break the documented exact-match rule that the other statuses still follow. Pulling the status strings into one shared definition would prevent this kind of drift. But the checks are repeated inline across several screens, and that refactor belongs in its own change. For now I update each occurrence and fix the spelling in the explanatory comment too, so the comment does not mislead the next reader.

The same misspelling is in MainScheduleTomorrow, in its home score, away score and label checks on both the IndexIncreaser and mnIncreaserAll paths, so it changes alongside this file. Other screens that compare fixture status probably repeat the pattern. I will search the project for "Abondoned" and fix every occurrence, not trust that these two files are the only ones. I also want to check whether the tomorrow screen's all-matches label branch has the same "AB" versus "ABX" split.

On edge cases: an empty status still blanks the scores through IsNullOrEmpty. "Not started" and "Canceled" keep their behaviour. "Finished" still reaches "FT". A feed that actually sent the misspelled value would stop matching after this change. That is the right trade if the data uses the correct word, but I should confirm the spelling in real responses before relying on it.

A test should pin down three things on both screens and both paths. A match whose status is exactly "Abandoned" shows blank home and away scores. Its label is "ABX". The label is the same after the initial build and after a refresh. A neighbouring row with "Finished" should still show its scores and "FT", so the fix is known not to widen the blanking.